The Net Demon's Reap the Whirlwind skill plays its drum sound only the first time the skill is used on a given object. After that, every activation plays only the storm sound. Each activation should start with the drum sound and then move on to the storm sound, so that repeat casts sound the same as the first one.

PlaySound picks its clip from the drumSoundPlayed flag. Its own summary says the drum clip plays once per component lifetime because nothing ever clears the flag, so every call after the first plays the storm clip. The activation path stores the target position (with y forced to 0) and schedules DisableShock at 2.3f, but it never resets that flag. It also never triggers the drum sound itself. Per the updated summary, the later PlaySound call comes from SkillPass1.

My fix is to set drumSoundPlayed back to false at activation, then immediately call Invoke("PlaySound", 0f). That makes the first call of each activation play the drum clip, and the call from SkillPass1 then gets the storm clip. I'll update the summary to match. I could reset the flag in DisableShock instead, but that would tie the drum to the end of the previous cast rather than the start of this one. One case I should still check is a new activation arriving while an earlier one's invokes are pending. A test should confirm that the drum plays on every activation, not only the first.